Two things go wrong in the info-type selector. When listing a type's children, it also picks up codes that only contain the parent code somewhere in the middle, so unrelated types appear as children. The selected-type blocks are also placed at an offset equal to the panel's own location, so they drift away from the panel's left and top edges.

Child types are found by keeping rows whose InfoType is exactly two characters longer than parentType and which contain parentType. A child's code is its parent's code plus two characters, so the real rule is a prefix test. Contains also accepts a code of the right length where the parent code sits anywhere else in it, and that code then shows up under the wrong parent. Switching to StartsWith matches the comment's own rule and keeps the length check as it is. For the root case, in the other branch, I still need a look. A test should use two codes of the same length where one holds the parent code at the start and the other holds it after the start, and check that only the first one is listed.

For the selected-type blocks, each sel is added to panelSelectedType.Controls. Its Location is therefore relative to the panel, but p is taken from panelSelectedType.Location, which is in the parent's coordinates. Starting from Point.Empty makes the third block sit at X = 287 inside the panel, as the comment says. I also need to update the comment to match, and a test could check that Location.